FieldEditHost and its subclasses are hard to read and maintain because several members carry opaque names. These are the read-only flag set while literals are displayed, the method that ends that display, the method that puts the caret at the default selection, and an internal property that duplicates the public Fields collection. Callers such as SignedNumericEditor, DateFieldsEditor and NumberIntegerPartField have to guess what these members mean. I want these members named after what they do, and the redundant accessor folded into Fields, without changing any behaviour.

Today FieldEditHost keeps a bool `_hfx` that ShowLiterals sets to true and `_gwz` sets back to false. IsReadOnly reads and writes it, and the document state snapshot and restore carry it as ReadOnly. `_aiq` copies DefaultSelection into both ends of SetSelection. There are two properties, the public override Fields and the internal `_hgr`, and both return `_segments`. None of these names says anything, and the doc comments have to explain them, for example "read-only until _gwz ends it". Those comments are the only guide a reader has.

I will rename them to `_isReadOnly`, `HideLiterals` and `MoveToDefaultSelection`, and I will delete `_hgr` instead of renaming it. Fields already returns the same `_segments` instance, so a second name for it only adds confusion. I will keep the field `internal` rather than making it private. SignedNumericEditor overrides IsReadOnly with a getter that reads the field directly and a setter that does nothing. Its input paths also test the flag before calling HideLiterals. Hiding the field behind the property would change which accessor those subclasses hit, so a pure rename is the low-risk choice. The comments on the field and on ShowLiterals must now name HideLiterals.

Every call site across the project has to follow. That covers SignedNumericEditor: its constructor filling the segments, the digit and sign input handlers, SetText, removal by segment index, and clearing. It covers DateFieldsEditor's spin guards and caret placement, NumberIntegerPartField's group-size, digit-limit and separator updates, and the other FieldEditHost partial whose ClearSegmentsActionFlags calls the selection method. The `_fnk`/`_fnj` calls on the collection stay as they are, and only the receiver changes to Fields. Other obscure members such as `_haf` are out of scope. I still need to search for any reflection or string-based access to the old names before I drop them.

Nothing should change at runtime, so the build is the main check. Existing tests should pin down that ShowLiterals makes IsReadOnly true and HideLiterals clears it. They should also check that a snapshot and restore round-trip keeps the read-only flag, and that clearing leaves the caret at DefaultSelection.